In SelectAccessorGroup, the account list is built into a one-use local variable and only then bound to listBoxAccounts. The same needless temporaries appear elsewhere in the client. I want this inlined so the binding reads as one statement, with no change to what the form shows or does.

Right now SelectAccessorGroup builds a List of copied accounts from the group's AccessorTemplate, skipping deleted ones. It stores that in the local `available`, and the local is used once, as listBoxAccounts.DataSource. Assigning the query result directly yields the same list instance, so binding, Refresh and the counter handling that follows keep working as before. Each account is still copied with Copy(false), so edits here still touch only the new card and never the group. I keep the explicit ToList rather than binding the bare enumerable. The list box needs a materialized list, and the following comment says the counter buttons index into the bound list by SelectedIndex.

The same cleanup fits the sibling spots: the CardAccessor accounts binding, the payment-type lookup, the event raise, and a couple of loop-variable copies that C# 5 foreach semantics make unnecessary. Behaviour should be unchanged, so the existing tests are enough. The one thing worth confirming is that choosing a group still lists only its non-deleted accounts.